Launching DalsaTro a second time, for example from the DICOM dashboard with three arguments, should hand those arguments to the instance already running so that it opens the upload for that folder. The sending side and the listening main window need to share one mailslot implementation, so what one writes the other reads the same way.

At startup, when another instance already holds the app, App builds the path to the local DalsaTroMailSlot. It then connects a csMailSlotClient and writes either Args[0]|Args[1]|Args[2] or the plain text "secondinstance", and sleeps 1000 ms. The main window, StartFrom, listens on the same slot through a csMailSlot in DalsaTro.AppClass. That class raises UploadImagesFromSpecificFolder, which opens the upload on the window's thread unless one is already open. If the writer stays a separate client class, the two sides can drift apart in how they connect and how they frame messages. So I switch the writer to csMailSlot as well and add the using for DalsaTro.AppClass. The name of the mailslot, the message format and the one-second wait stay as they are.

Still to check: whether the separate client class has any other callers before it goes, and that csMailSlot's Connect works both for the owning window and for the writer. A test should fix how a three-part message turns into the folder passed to UploadImagesFromSpecificFolder, and that "secondinstance" raises no upload.